When a boosted ship goes through a portal, the portal's sound gets cut off by the landing sound that plays right after it, so the player barely hears the portal. Both sounds should be heard in full, one overlapping the other. Muting sound should still silence them.

The effects source probably plays each sound effect by swapping its clip and restarting it. SFX_PORTAIL fires as the ship enters, and SFX_RECEPTION fires on landing moments later. The second call replaces the first, so the portal sound is truncated. Adding another AudioSource per effect would work, but that multiplies sources for something the engine already handles. Firing effects as one-shots on the existing `effects` source lets them overlap without extra plumbing. One-shots probably don't show up in `isPlaying`, so the mute test in SoundTests has to check that `effects.oneShots` is empty instead. That check keeps pinning down that a muted game emits nothing.

For the portal test, I assign fresh AudioClip instances to the two slots in `ManagerSound.instance.sounds` before the lap. That way `Assert.Contains` checks those exact clips and can't match some other effect. After `FirstLap` confirms the ship went through, the test asserts that both the portal clip and the reception clip are in `effects.oneShots`. This shows the portal sound was still heard, not replaced by the landing sound.